Some navigation properties on the payment-date model throw when the record they point to no longer exists. The payment link and the reviewed-by and approved-by links each load the related row by its ID. If that row has been deleted or was never there, reading the property fails with an index error instead of giving no value. Any page or serializer that touches these properties then crashes over one dangling reference. A missing related record should simply read as null, the same as an unset foreign key, so callers can handle it normally.

Each getter checks its key first. For the payment link that is IcePaymentFK being null or below 1, and for the other two it is whether ReviewedBy or ApprovedBy has a value. If the key passes, the getter runs a SELECT through DTO.IcePayment_X or DTO.Noncorporate_X and takes element [0] of the result, caching it in the backing field with ??. When the query matches no row, the result is empty and [0] throws. So a stale foreign key turns an ordinary property read into an exception. That probably surfaces wherever these models are serialized or displayed.

My fix is to take the first element with FirstOrDefault instead of indexing. An empty result then yields null, which callers already have to expect from the unset-key branch. That needs a using for System.Linq at the top of the file. I could instead wrap each getter in a count check or a try/catch. But FirstOrDefault keeps each expression a single line and stays in the existing ??-caching pattern. The other model classes with the same generated-style getters need the same treatment, so this file should match them. One consequence to keep in mind: a null result is not cached by ??, so a dangling key re-runs its query on every access. The result behaves correctly, just without the cache for that case. If more than one row ever came back, the first would still be taken, as before.

A test should pin down three cases for each of the three properties. With a valid key and an existing row, the getter returns that entity and reuses the cached value on a second read. With a valid key but no matching row, it returns null instead of throwing. With the key unset or, for IcePaymentFK, below 1, it returns null without querying at all.